Fetching a single row by its Id is written out by hand all over the data library. Each accessor repeats the same "SELECT * FROM X WHERE Id = @id" string, and BMCajas keeps its own private helper just for this. That means many copies of one query that can drift apart, and every new accessor has to spell it out again. I want one shared way, available to every BM class, to load a row of a given table by Id, returning null when nothing is found. Every by-Id getter should use it and keep returning exactly what it returns today.

Today BMCajas has a private static Uno<T>(tabla, id). It builds "SELECT * FROM " + tabla + " WHERE Id = @id" and hands it to Db.First<T> with an anonymous { id } argument. Db.First opens a connection and calls QueryFirstOrDefault, so a missing row comes back as null. Every Obtener* by-Id method in BMCajas goes through Uno: MetodoPago, Banco, Caja, PolizaSeguro, MovimientoCaja, SaldoAFavor, Cheque, Contrarecibo, and PagoCredito together with its Comprobante. The other BM classes inline the same query text directly against Db.First. Pago, Descuento, Autorizacion, Empleado, Gasto, Devolucion, Departamento, Puesto, Sucursal, Region, Pais, Estado, Ciudad, RazonSocial, Direccion, DetalleVenta, DetalleCancelacion and SolicitudNotaCredito all do this.

The cause is that the helper lives in the wrong place. It is private to one partial class, so nothing else can reach it, and every other file writes the SQL out in full. The duplication is harmless today, but it is noise, and it invites typos in table names.

I'll move the helper onto the shared Db class in Nyx.DataLibrary.Common as a public static PorId<T>(string tabla, uint id). It sits next to First, which it calls, so it inherits First's connection handling and its null-on-miss behaviour. I considered keeping Uno in BMCajas and copying it into each partial class, or putting it in a shared base class. Neither fits. These are static classes, so a base class doesn't work, and copies just move the duplication around. Db is already the thing every file calls, so that is where the helper belongs. I'm also not going to try to derive the table name from typeof(T). ClienteAddColumns reads from the Cliente table, so the type name and the table don't always match. Passing the table name explicitly keeps those cases simple.

The edge cases to watch are the getters that do more than fetch one row. ObtenerEmpleado goes on to load Puesto when IdPuesto is non-zero. ObtenerSolicitudNCPorId loads its Detalle. ObtenerCredito loads Comprobante. Only the first fetch in each should change, and the null guards that follow must stay as they are. Obtenerclientecel must keep passing "Cliente" rather than the type name. The table name is still concatenated into the SQL, same as before. It comes from string literals at each call site, so nothing about how the query is built changes.

Once Db.PorId exists, Uno in BMCajas goes away and every call to it switches over. Then I'll sweep the remaining files for any other "SELECT * FROM ... WHERE Id = @id" going through Db.First. Queries that filter on other columns, such as IdVenta or IdSolicitud, or that add ORDER BY, are different and stay as they are. I still need to check the files I haven't opened for more occurrences.

A test should cover a few things. PorId on an existing Id returns a mapped object with the same fields as the old query. A missing Id returns null rather than throwing. A spot check is worth doing on ObtenerCredito: its Comprobante should still be populated, and a missing credit should still return null without trying to load one. Obtenerclientecel should still read from Cliente.